The member cloud settings (merchant id, key, secret offset, cloud URL, branch number) are held once for the whole server. When a server hosts several shops, every shop calls the member cloud with whichever shop's settings were loaded last, so balances and lookups go to the wrong merchant. Each request should use the member cloud settings of the shop it comes from.

Today Member_Yun keeps MerchantId, MerchantKey, PrivateSecretOffset, YunVipUrl and BranchNo as plain static fields. Whatever fills them during system init probably overwrites them shop by shop, so only the last shop's values survive, and every request uses them. Passing the parameters explicitly through every member cloud method would touch a lot of code that reads these statics directly. So I will keep the fields but mark them ThreadStatic. The values loaded per shop go into a ConcurrentDictionary keyed by shop id, and a UseShop(shopId) call copies that shop's tuple into the thread's fields. I call it from the request entry point (GetReqData) right after the AuthCode check, using request.ShopID. The init code still needs a look so it stores into the dictionary per shop rather than the statics. A shop with no stored params gets 0 and nulls. The cloud should not be called for such a shop, and the existing code's handling of a zero MerchantId should be checked.

ThreadStatic fields only work if each request runs start to finish on one thread after UseShop. Any async hop or background work would see other values, so I should check for those. Tests should set up two shops with different merchants, rerun shop init, and show that each shop's balance query reaches its own merchant's card. An existing single-shop test must also reinit shops after its config is registered.